The tween helpers Move, Fade, Scale and Turn each repeat the same setup: add the tween component to the object, set its duration, and leave it disabled. If that shared setup ever changes, all four copies have to be edited in step, and it is easy to miss one. I want the setup to live in one place while every helper keeps behaving exactly as it does now.

Right now each of Move, Fade, Scale and Turn calls go.AddComponent with its own tween type, assigns from and to, sets duration, sets enabled to false, and returns the component. The only real differences are the component type and the types of from and to. The shared part, meaning the AddComponent call plus duration and the disabled state, is written out four times. I'll move it into a private generic static helper constrained to UITweener. duration and enabled are probably defined on that base class, since every helper uses them the same way. from and to stay in each public method because their types differ (float for TweenAlpha, Vector3 for the others), so a single generic can't assign them without more machinery.

The order of operations changes: the component is added, duration is set, the component is disabled, and then from and to are assigned before the tween is returned. The public signatures don't change, so callers need no changes. I still need to confirm that the UITweener constraint compiles against where duration is declared. A test should check, for each helper, that the returned component is attached to the GameObject, is disabled, and carries the given duration, from and to.